When the OAuth token endpoint accepts a connection but never answers, refreshing an expired access token should come back as a transient failure. It must not count as a rejected session or surface as an unhandled error, because a slow or hung server is not a reason to sign the user out. This behaviour needs a regression test.

GetFreshAccessTokenAsync on OAuthTokenClient refreshes when the stored access token has expired, and it reports the outcome as an OAuthRefreshStatus. A hung endpoint probably ends in the HttpClient's own timeout, which .NET raises as a cancellation rather than as an HTTP or network error. If the refresh path only treats network errors as transient, that cancellation could be classified wrongly or escape. I still need to look at how the client handles it, so I know whether the refresh code needs a change as well as the test.

To reproduce it, I start a TcpListener on loopback port 0 and never accept. The OS completes the handshake, so the request is sent and nothing comes back. That is closer to a real hang than a refused port, which would fail at once. The client's timeout is 30 seconds, too long for a test, so I shorten its private _http HttpClient to one second through reflection. Adding a constructor seam only for the test would change the client's public shape. The tokens expired five minutes ago, so a refresh is certain. The listener is stopped in a finally block so the port is released even when the assertion fails. The test pins exactly one thing: the status is TransientFailure.